In the season-start handler, a local variable is named `newEloLeaguePoints` even though it holds a tier id derived from the Elo score. A comment exists only to explain the mismatch. The variable should be named for what it actually holds, so readers aren't misled about its units. Behaviour must stay unchanged.

Inside the promise callback, after RememberTier, the code asks mLeagueTierCalculator for the join tier id for the current mEloPoints value. It then passes that id to GetTierUpPointsForTierId. The resulting tier-up points seed StartNewSeason along with the current season's id. The local holding the tier id is called newEloLeaguePoints, which suggests a points quantity. The comment above it concedes that the name is wrong. That is the real problem: a name that needs a disclaimer will eventually be misread, and someone could pass it where actual points are expected.

I'll rename the local to joinTierId, matching the calculator method it comes from. I'll also reword the comment so it simply says the join tier comes from the Elo score and its tier-up points seed the new season. The variable is local to this lambda, so nothing else needs to change, and behaviour is identical. No new test is warranted beyond existing coverage of season start.